The game tests boot to the main menu separately for several small checks, including one that only cycles the input type. Those checks should be folded into the settings test. The input type is never shown to wrap back to its first value, and that should be covered too.

Today the settings test opens the settings screen and clicks InputTypeButton once before toggling motion blur and shadow quality. A separate test, InputTypeCyclesThroughEveryValue, repeats the whole ToMainMenu and SettingsButton setup just to click three times and expect Touch, Gyro, Keys. That never proves the cycle wraps, because it stops at the last value. I want to fold that check into the settings test and click four times, expecting Touch, Gyro, Keys, Touch. The fourth value pins the wrap-around. The default-value check for motion blur belongs here as well, so I'll assert Settings.Values.MotionBlur is true before toggling it.

Four clicks leave the input type on Touch, the same value one click produced. So any later check in this test that expects Touch after the first click should still hold, though I'll look over the rest of the test to be sure. The later assertions keep their current values: motion blur off, quality level 4, and the MotionBlur component disabled.